The paste handling in the input control's window procedure compares against a bare 0x302, and the profile-check code keeps its "logged in from another machine" result in a variable named isManual. Both hide intent. The goal is readable code with no change in behaviour.

In WndProc the switch matches the raw literal 0x302. Only the comment above it says that this is WM_PASTE. I want the case to read as a named window message, so I'm switching it to WindowMessage.PASTE. That type lives in another file. I still need to check that it exists, or add it, and that PASTE has the value 0x302 and a type the switch on m.Msg can match. Otherwise the paste check could silently stop firing. I'll leave the Shift-JIS byte-count logic alone.

In the background profile check, the ref flag filled by NativeMethodWrapper.IsConnected is named isManual, which says nothing about what it means. The comment describes it as "logged in from another machine." I'm renaming it to isConnected and updating the comment and the later branch to match. The branch still sets BackgroundResult.value to false when the flag is true. A test should confirm that pasting still goes through the 0x302 path, and that the other-machine login case still aborts.